Turning on native logging through LotusLog.Enable does nothing visible. Native code never gets a callback to send its log lines to, so enabling the log and adding a filter produces no output, even though LogMethod already exists to prefix each line. Photo capture has a related fragility: the callback passed to native code for takePhotoAsync can be collected while native code still holds it, which risks a crash when a frame arrives. The debug line printed when a PhotoCapture is created also wrongly says "VideoCapture". Logging should work end to end, and photo callbacks should stay alive.

Right now Enable only calls native_log_enable. native_log_registerLogCallback is declared, and LogMethod matches the LogCallback signature, but nothing ever registers it. Native code therefore has nowhere to send log lines. The doc comment saying native code "would call this" reflects that gap. I want Enable to register the callback before it toggles logging. Registering on every call is cheap and needs no extra state. I also want a test that enables the log, adds a filter such as "openCamera", opens the camera and queries preview resolutions. It should check that the output starts with the "lotus-camera: " prefixed openCamera line and contains nothing about supportedPreviewSize.

Registration brings a lifetime problem. If I pass the method group directly, a new delegate is created and dropped right away, and the collector can reclaim it while native code keeps the function pointer. I'll hold it in a static readonly field on LotusLog instead. Static fits because the log callback is process-wide.

PhotoCapture's TakePhotoAsync has the same bug, and its existing comment already admits it: the method group becomes a fresh delegate that nothing references. Relying only on GC.KeepAlive would cover the call itself but not the asynchronous window. The simpler fix is an instance field that the constructor assigns once from OnPhotoFrameAvaliable. The delegate then lives as long as the PhotoCapture does. That does assume the object outlives any pending capture, which Dispose probably ensures by releasing the native object; that is worth a check. The misleading "VideoCapture" log text in CreateNewInstance should become "PhotoCapture" too.